In the RIA account view models, properties such as RIABrandBarModel, AccountName, AccountDescription and Organization can be set but not read. Bindings, serialization and other code that needs these values get nothing back. They should be readable, with the current setter behaviour unchanged.

In this view model, RIABrandBarModel, AccountName, AccountDescription and Organization each have only a setter that calls SetProperty on its backing field. Assigning a value updates the field and raises change notification, but nothing outside the class can read it. A XAML binding to one of these properties therefore has no getter to pull from, and neither does a serializer or a caller. The fix is a plain expression-bodied getter returning the backing field. The setters stay as they are, so SetProperty keeps raising notifications and no new logic is involved.

The same gap shows up in sibling RIA view models and in an account model, so I'm adding getters there too. Where those setters replace null with an empty instance, the getter just returns that stored field. I'm only touching properties that consumers probably read, and leaving the other write-only ones, such as IsBrandBarVisible, alone. A test should set each property, read it back, and confirm that a PropertyChanged event still fires.